The main configuration form class no longer builds. Its partial files each declare the same fields, controls and methods: timeIntervalArrayIndex, modeOfOperation, loadOrReset, clearButton, the interval NUDs, timeIntervalListBox and newMessageMessBox, among others. The compiler rejects the duplicates, and the form's designer setup is not where it should be. I want each member declared exactly once across the partial class, so the project compiles and the form opens and behaves as before. The older method bodies should stay available for reference without clashing.

Right now this file holds a large Variables region and a Controls region that declare almost every field and control the form uses. It also holds the constructor and the GUI helpers, including distVincenty, GMT_Calc2, GMT_ModeChanged, handleDragedFile, updateParams and mineControlIndexProcessing. Another partial file of the same class declares some of those members again. It has timeIntervalArrayIndex, modeOfOperation and loadOrReset, the clear and remove buttons, the mins/hours/days labels and NUDs, and the inside-COL, COL-determination and outside-COL NUD triples. It also redeclares timeIntervalListBox and newMessageMessBox. C# does not allow the same member name twice across partial parts, so the class fails to compile.

The root cause is that declarations have drifted across files, not that any logic is wrong. My plan is to move the control declarations into a single designer-style partial that owns InitializeComponent and every control it creates. I will strip the duplicates from this file and from the other partial. Only the controls that the designer partial does not declare stay here: delayToStartLabel, the DTS labels, unitTurnedOnEnabledCheckBox, COL_AlertMessageLabel, the three delayToStart NUDs and numberOfHighPriorityMessagesNUD. I will check each of these against the designer partial before I trust that list.

For the methods, I rename them with an _old suffix instead of deleting them. This applies to the helpers here and to handlers in the other partial, such as intervalInsideCOL_NUD and intervalMessageRadioButton_CheckedChanged. Probably current definitions of those names live elsewhere in the class. A rename removes the clash and keeps the old bodies readable, with their notes on daylight-saving behaviour and handler detaching. Deleting them would lose that reference. Keeping both names would not compile.

The removed fields are not just names, so I have to carry their meaning to wherever they end up. _shouldStop is read from a worker thread and must stay volatile. The buffers have specific sizes: RXBuffer is 50 bytes, and fileReadBuffer and fileWriteBuffer are 67 bytes each to hold the full saved record with its checksum. timeIntervalArray has twelve slots. The unit factors are 100, 0.1, 110 and 0.063. The time strings default to "00", and previousUnits defaults to "meters". toolMessageBox and newMessageMessBox are built with specific texts. The vibration defaults are "12", 5 and 5. The file permission covers C:/Taltevia. If the surviving declarations drop any initializer, behaviour changes quietly, so I need to confirm each one.

The constructor also goes from this file, so its work must happen exactly once somewhere else. It calls InitializeComponent first, then sCOMSError.InstantiateArrays. It creates C:/Taltevia/Files and creates History.bhist, History.thist and Error.log, closing each stream at once so later access does not hit a sharing error. It ends with filePermission.Demand. I still need to look at where the constructor now lives and make sure none of that is lost. The _old methods still reference fields like timeIntervalListBox and geminiOperationalConfigParameters, so those must still resolve. I also have to check whether InitializeComponent wires any event to a name that is now suffixed.

Testing should start with a clean build with no duplicate-member errors. Then construct the form and check three things: the Taltevia directory and the three files exist afterward, the designer-created controls are non-null, and the delayToStart and high-priority NUDs that remain here are also initialized. Finally, a save and load round trip should still produce a full 67-byte record, which confirms the buffer sizes survived the move.